The UI tests that drive dialogs from an idle handler sometimes crash with InvalidOperationException. This happens when a worker thread closes its progress dialog while the test is enumerating the open forms. Every test should look up the visible windows in the same way, one that tolerates this, so that runs stop failing intermittently.

In this file, two idle handlers pick the topmost form with Application.OpenForms.Cast<Form>().LastOrDefault(f => f.Visible). They enumerate the collection directly. If a worker thread closes its progress dialog during that enumeration, the collection changes underneath and InvalidOperationException escapes the handler. Two other tests already guard against this by retrying the snapshot until ToArray succeeds. Other handlers enumerate OpenForms with no guard at all. Copying that retry loop into every handler would spread the same fragile code further.

Instead I'll give MainWindowTests a static Shown() method. It retries until it gets a stable array of visible forms. Each handler will call it and filter or take LastOrDefault on the snapshot, including the two lookups here. Because the snapshot is an array, order is kept, so "last visible" still means the topmost form. The existing answered-filters move onto the snapshot. A test should close a progress dialog from another thread while the idle handler runs, and expect no exception.